Step 2 of the import still lacks a way to take the imported values of a source row into the current target item and put that item into the target list. Each column should fill the target property of the same name. An empty cell should leave the item's existing value untouched. The "set Use to true" option should apply only when the import does not supply Use itself. Handlers should be able to act on the item just before and just after the values are applied.

ImportStep2 already raises ActionStep2 events through OnActionStep2, and TargetInfos holds a CurrentTargetItem, a TargetList and indexed access by property name. What is missing is the per-row step that ties these together. The step takes the step-1 result, the current values, the list of imported columns and the DataRow. It raises SetValue2ToNewItemBefore with SourceRow set. Then it goes through each ColImport and writes the value into TargetInfos under the column name. DBNull means skip, so that defaults or values set by handlers survive empty cells. I index the row by the column object rather than looking names up. I don't add type conversion here. Whether the TargetInfos indexer handles conversion still needs a look.

For SetUseToTrue I check that the target has a "Use" key and that no imported column is named Use, comparing case-insensitively. The column-name match and the key lookup use different comparisons, so the key lookup's case behaviour also needs a look. After that I raise SetValue2ToNewItemAfter with the row and add CurrentTargetItem to TargetList. The add comes after the handler so the handler can still adjust the item. Tests should pin down these cases: DBNull keeps the prior value; an imported Use column wins over the option; Use is set when the option is on and no such column exists; both events fire with the row; the item lands in the list exactly once.